The code in this converter that shows messages, asks yes/no questions and reaches the main window goes through a helper whose members have names that say nothing about what they do. When someone reads the header-search and include-processing code, they cannot tell which call shows information, which asks a question and which returns the window, short of chasing definitions. I want these calls to read as what they are, and I want it consistent with the snippet and header utilities that are getting the same cleanup. Behaviour, wording of prompts and return handling must not change.

In this file the converter talks to the user in a few places. It warns when C++/CLI is detected through ContainsManagedCpp and then returns false. While hunting for a header it opens a file picker that is parented to the main window. It asks whether to keep searching when the chosen header lives in a system header folder. It reports a file-name mismatch. It asks "Continue the conversion?" when nothing is picked. When ProcessInclude reports Cancel, it calls CancelConversion on the main window. Each of these goes through _g2622, using _g2628, Copyright_LorriVik_g2631 or Copyright_LorriVik_g2626. Those names are unclear. They hide the intent, and they differ from the other files, which are moving to a shared Dorbevo.UserInterface surface with ShowInformation, AskYesNo and MainWindow.

I am pointing each call at that surface by meaning. The information messages become ShowInformation. The two boolean prompts become AskYesNo, and their results still feed keepSearching and continueConversion. The window reference becomes MainWindow, both when it is passed to _g2720._g2722 and for CancelConversion. I could leave a thin alias on the old helper, but that keeps two names for one thing. The snippet converter and header utilities already call Dorbevo.UserInterface directly, so this file should match them.

Message strings and control flow stay exactly as they are, including "ignore" in result.Line, result.Cancel, and clearing result.Code on cancel. The picker call keeps its title, its "*.h" pattern and its Copyright_LorriVik_g2661._g2667 argument. Only the owner argument changes. I still need to check that UserInterface.MainWindow has the same type the picker expects and that it exposes CancelConversion. AskYesNo must also return a Task<bool> whose true means yes, the same as the old prompt, or the branches would invert. Other callers of _g2622 across the project probably need the same treatment before the old helper can be dropped, and that still needs a search.

A test should confirm that choosing no on the system-folder prompt still sets result.Line to "ignore". Declining "Continue the conversion?" should still set Cancel. A cancelled include should still produce empty code. C++/CLI input should still show the same message and return false.